Popup callback handlers that take an IPopup argument name it inconsistently. Some use obj, others use p. The codebase should use one descriptive parameter name for these handlers, so they read alike and are easier to scan and maintain.

In this file, OnCancelledOk and OnCancelledWaitingOk each receive an IPopup named obj. Elsewhere, OnCloseGameConfirm handlers use obj in one place and p in another. None of these names says what the argument is. The handlers are wired to popup events such as OnOkEvent, so the argument is the popup that raised the event. I will rename the parameter to popup everywhere, which also matches the local variable name already used when subscribing in one of the other files.

This is a pure rename. The bodies of OnCancelledOk and OnCancelledWaitingOk do not refer to the parameter, so nothing inside them has to change, and behaviour stays the same: UpdateAvailability(true) and the _creatingGame guard are untouched. Event subscription binds by signature, not by parameter name, so the wiring still holds. I could have left the names alone and relied on the compiler, but consistency is the whole point here. No new test is needed beyond the project still building.